Loading a vacancy level from a package whose levels carry no obstacle data fails. The level's hinder field is null, and copying it throws. Such levels should load the same as any other level, with no obstacles, instead of crashing.

When the vacancy level is built, the code copies level.hinder into CreateLevel.hinder. It reads level.hinder.Length and then calls Array.Copy. A package level saved without a hinder entry probably deserializes with hinder set to null. In that case Length throws before any pieces are set up. I want a null hinder to mean "no obstacles". The simplest fix is to guard the copy and leave CreateLevel.hinder as null. I could substitute an empty array instead, but GenerateHinder already treats null as none. The editor's obstacle drawing loop gets the same null-tolerant check, so null carries one meaning everywhere. The rotateIndex and level/index copies stay as they are.

The test should cover a package whose levels have no "hinder" key. It should load vacancy level 2 from that package and check that the locked pieces stay on the board while free pieces reply as before. It should also paste a level with a null hinder in the editor and confirm the tiles come through.